The namespace that holds the printer profile kinds has an unclear, meaningless name, and it is referenced across the codebase. That makes code like the support-generator selection hard to read and review. It should get a descriptive name, and printing behaviour must stay exactly as it is.

Here the code switches on `session.Printer.Mode()` and matches `ProfileKind.Standard` and `ProfileKind.Extended` through that opaque namespace. For Standard it builds a `SupportGeneration6.SupportGenerator` only while `EnableSupport` is true, so the generator can remain null. For Extended it always builds a `SupportGeneration12.SupportGenerator`. I only want to rename the namespace, so the case labels change but the branches and their comments stay as they are. I keep the fully qualified form in this file instead of adding a using directive. That matches how the code is written now and avoids any chance of `ProfileKind` colliding with another imported type.

The rename has to reach every reference together. That means the declaring file and the many using directives elsewhere, plus any other fully qualified uses that still need a search. A single leftover would break the build. To check it, the solution must compile cleanly. A test should pin down generator selection: Standard with support disabled yields null, Standard with support enabled yields the SupportGeneration6 generator, and Extended always yields the SupportGeneration12 one.